On iOS builds the ad manager always uses the Android app ID and Android ad unit IDs for initialization, rewarded video, banner and interstitial ads, so iOS traffic is served and reported against the wrong units. Interstitials also stop after the first one is closed: later resume points never show another one. Requesting a banner again creates a new view while the old one is still alive. iOS should use its own IDs, a new interstitial should be ready after each close, and a repeat banner request should replace the old banner.

Today InitMobileAds always passes ApplicationAndroidId to MobileAds.Initialize. LoadMovieReward, RequestBanner and RequestInterstitial pick their unit ID with a single #if UNITY_EDITOR || UNITY_IOS || UNITY_ANDROID branch that returns the Android ID, so iOS falls into the Android case. I put an #if UNITY_IOS branch first in each method, backed by iOS fields (ApplicationIosId, ConfigMovieRewardIosAdId, BannerIosAdId, ConfigInterstitialIosAdId), and keep editor and Android on the Android IDs. The existing #else fallbacks stay as they are. When the editor's build target is iOS, UNITY_IOS is probably defined there too, so editor runs would then use the iOS IDs. That seems acceptable, but I want to confirm it.

The interstitial bug is in HandleInterstitialClosed. It is static, it calls interstitial.Destroy() and then calls LoadAd on that same destroyed object, so nothing new ever loads. I could create a new InterstitialAd inside the handler, but RequestInterstitial already builds the ad, wires up its events and loads it. Calling RequestInterstitial keeps that logic in one place. It is a private instance method, so the handler has to become an instance method. I still need to check where the handler is subscribed, so that a static context doesn't break it. I also need to check that RequestInterstitial disposes of the old interstitial, or that nothing else still holds on to it.

In RequestBanner, a new BannerView is assigned over bannerView without releasing the old one. Calling DestroyBanner just before creating it fixes that. On the first request bannerView is null, so DestroyBanner must handle null, and I need to verify that it does. It also must not have side effects, such as clearing flags, that would hide the banner we are about to create.

The play-through test should cover a longer run of pause and resume cycles and count one more interstitial shown. That pins down that closing an interstitial brings the next one back, while a shown interstitial still skips the following resume. The banner must still show exactly as before.